The controller that copies product attributes has accumulated clutter that makes its delete, edit and apply paths hard to follow. Several locals are assigned and never read. Some objects are created only to be overwritten on the next line. Loop variables are copied into second names for no reason. One action also fetches a list of attribute values that it never uses. I want these handlers tidied so the logic that matters is easy to see, with no change to what any action does for store administrators. The one exception is that the unused fetch should no longer run.

In the delete-value and edit-value handlers, the code loads the temp value, then its parent through GetTempProductVariantAttributeById. It then copies tempParent.ProductId, ActualVariantAttributeId, CopiedFromId and ProductAttributeId into locals, tempProductId and the like, and never reads them again. The branch condition reads tempParent.ProductId directly. It also stores tempParent.Id in tempPAId only to pass it once to GetAllAttributesByCopied. Inside the loops, each iteration builds a fresh ProductVariantAttributeValue and then immediately replaces it with the result of GetActualValueByAllFields, so that allocation is thrown away.

The apply path has the same pattern. One loop iterates as tempVal and at once aliases it to tempValue. Another iterates as attrVal, aliases it to attributeValue, builds a new CopyProductAttributeValuesRecord, and then overwrites that variable with attributeValue. So tempVariantValue is just a third name for the master's own entity, and setting ProductVariantAttributeId on it changes that same object. The value-list action calls GetAllAttributesValues into productVav and never uses it. There is also an extra pair of parentheses around a null check near the top. None of this is wrong, but each piece makes a reader wonder whether a value is used somewhere else.

My approach is to delete the dead locals and pass tempParent.Id straight into GetAllAttributesByCopied. I'll declare productVariantAttributeValue at the point where the lookup result is assigned. In the apply loops I'll name the loop variable tempValue or attributeValue directly. A larger restructure is tempting, for example pulling the field-by-field matching shared by delete and edit into one helper. I'll hold back on that, because the edit path deliberately captures the old field values into locals before any update, and the comments there explain why. Those captured locals, tempAssociatedProductId, tempName, tempPriceAdj and the rest, stay exactly as they are. I'm removing only what is provably unused and keeping every remaining call, argument and order of operations.

The edge cases to check are about references and timing. In the attrVal loop, the discarded new record never reached the service. Before and after, InsertNewValueRecordinTemp receives the master's entity with its parent id already changed. The pAVV fields that follow read from that same object, so they get the same values as before. If tempParent is null, the old code threw when it read tempParent.ProductId into a local, and the new code throws when the if condition reads it. In the edit handler that point moves slightly later, but only past plain field copies from tempValue, so no service call or write happens in between. Dropping the GetAllAttributesValues call in the value-list action is the one real behavioral difference. That call is probably a read with no side effects, but I still need to confirm that in the service before relying on it.

Nothing outside this controller should need to change, because no signatures or routes move. I should still build the project to be sure the renamed loop variables don't shadow or collide with other names in their enclosing scopes. The apply method is deeply nested, and names like tempValue may already be in use further out.

For tests, I want coverage of the behavior this cleanup must not disturb. Deleting a value on an applied master should remove the matching value from each copied product and from the copy's bookkeeping record. Editing a value should update copies whose fields matched the old values. Applying a master for the first time should create store values equal to the master's values. Applying to a new child should insert value records under the child's id. Loading the value list for a variant attribute should still return the same model, without the extra values query.